The patient spawning routine this event calls is gaining an extra trailing argument, so this event's spawn call needs updating to keep compiling. Event patients must keep their current behaviour: a random condition from the event variation, mobile, and the same visit-time scheduling.

Right now this event loop spawns each patient on `groundFloor` at `pos`. It picks a random entry from the current variation's `MedicalConditions` and passes `PatientMobility.MOBILE`. It then sets `m_fVisitTime` from the current day time plus a small per-patient offset, without wrapping past 24 hours, and adds the character to the ground floor. The spawning method is getting one more parameter at the end, probably so callers can hand in extra per-patient data. This event has nothing of that kind, so I pass `null` there.

I pass `null` explicitly instead of relying on a default value. That keeps every caller visibly choosing "nothing extra". I still need to check that the spawner treats `null` as "use the normal path" and doesn't dereference it. Any other callers, such as the pandemic event, probably need the same update. A test should confirm that event patients still get a condition from the variation list, stay MOBILE, and keep the same visit-time offsets.